The Outlook sync's email converter no longer builds against the current server and client libraries. The server email entity it turns Outlook mail into now lives in a different namespace. The header kinds it uses to stamp user, entry, folder, store and direction into each uploaded file are no longer found where the converter looks for them. Its references to the client's global settings also reach the Outlook agent's own settings holder instead of the desktop client's. The converter should build again and keep writing the same sync headers, so the server can still tie every upload back to its Outlook item.

The converter builds each outgoing file by adding five internal headers: user id, Outlook entry id, folder id, store id and email direction. It names each header through InternalEmailHeaderType.GetHeaderName, passing members like InternalEmailHeaderType.UserId, EntryId, FolderId and StoreId. It imports the server email through an alias to PELDEBEX.ServerCluster.Email.Email. That entity is now PELDEBEX.ServerCluster.Module.Email, and the header kinds come from EmailHeaderType with Outlook-specific names: OutlookEntryId, OutlookFolderId, OutlookStoreId, plus UserId and EmailDirection. So I repoint the alias and pass EmailHeaderType members into the same GetHeaderName call. I keep the header values and the trailing true argument as they are, because the server matches on these headers.

The second problem is name lookup. This file sits in PELDEBEX.Client.Outlook.Sync, so a bare Global probably resolves first to PELDEBEX.Client.Outlook.Global, the agent's holder. The settings the converter needs are on the desktop client's PELDEBEX.Client.Global, for example the choice of filling an empty Message-ID with a random one. I could fully qualify each use, but a single using alias placed inside the namespace block wins over the enclosing namespace and keeps the existing call sites short. I'll add a comment saying which Global is meant, so nobody "fixes" it back. That alias names the namespace PELDEBEX.Client.Global, which holds a static class also called Global, so I still need to check that each use spells the member path the way it resolves.

Other Outlook sync files probably have the same alias and header-enum references and need the same treatment. A test should convert an Outlook email and check that the file carries the user, entry, folder, store and direction headers with their expected values. It should also check that an empty Message-ID is filled according to the desktop client's setting.